When a saved entry has two parameters with the same text, for example "N(5,5)", both parameters get the argument type name from the first one's position. The real type name of the second parameter is lost. Also, when a form has two input controls of the same class, both are checked against the first saved argument of that type. Each parameter and each control should be paired with its own position or occurrence, so that entries with repeated values or repeated control types parse and validate correctly.

When the code parses the text between the parentheses, it finds each parameter's slot in Key.Value by calling ParamsArray.ToList().IndexOf(valuekey). IndexOf returns the first element with equal text, so duplicate parameter texts all resolve to the same index and read the same type name. I want each parameter to use its own position. I keep the foreach and add a counter. I capture and increment it before the try block. That way a parameter that throws, because Key.Value has no type name at that slot, still uses up its position and the later parameters do not shift. Switching to an index-based loop would work too, but the counter is the smaller edit and keeps the existing skip-on-exception behaviour intact.

The check step has the same problem, looked at by type. Args.Where(x => x.Key == typeName).FirstOrDefault() always returns the first saved argument of that class. I track how many controls of each type name I have already seen in a dictionary, and use Skip(occurrence) to take the next match in order. This relies on controls being walked in the same order in which the parameters were saved, which is probably the case but is worth confirming. If there are more controls of a type than saved arguments, FirstOrDefault gives a default, just as a missing match did before.

Tests should cover "N(5,5)" with two different type names and check that both pairs come out right. They should also cover two input controls of the same class with different saved values, and check that each one is compared against its own value.